The main menu and the other UI screens still reach their panels through the old state-machine namespace and its States. Screen switching and panel lookup should come from the single state machine component on the boot scene, and the menu must compile and open the same way it did before.

Today UIMainMenu's static instance returns PanelPool.Get<UIMainMenu>(). That unqualified call works only because the file imports GameCore.Common.StateMachine. Those namespaces are going away. StateMachine becomes a MonoBehaviour in GameCore.Common that owns a static PanelPool property. It also maps each GameState to a screen type and activates the matching screen through its State setter. With that class in place, a namespace of the same name would clash and the old imports would not resolve. So the menu has to ask StateMachine.PanelPool for its panel. I considered importing the pool's type some other way, but PanelPool is now reached through StateMachine, and the other screens (UILobby, UIMap, UISettings, UIHelp and the rest) are moving to that same call. Keeping one pattern is simpler.

The file still has its using for GameCore.Common. I am adding an alias, AudioSystem = GameCore.Common.AudioSystem, so that AudioSystem-qualified names in this file keep resolving to that namespace. Whether anything else would shadow that name still needs a look. One edge case matters: StateMachine.PanelPool is assigned only in Awake. If the instance property is read before the boot scene's StateMachine wakes, the pool is null and the call fails. A test should load the boot scene and check two things. First, setting State to GameState.MainMenu activates UIMainMenu. Second, UIMainMenu.instance returns that same panel.